In the test host scene the player's collision box is very deep along one axis, while each coin's gold box is comparatively shallow. Contacts therefore behave differently than in the game. A door-touch test needs a short wait before its speed assertion. The scene should give results right after the touch, with no wait.

The host builds the player with Box(player, 2, 2, 40, true) and each coin's gold object with Box(..., 1, 1, 30). I read Box's last three numbers as the box extents, so the player is a long slab and the coin is only moderately deep. A 40-deep player can overlap things well ahead of or behind its position. That probably makes contacts in the scripted tests depend on timing, which would explain the "wait 0.2" after "touch door" in RunTests. I still need to confirm what the trailing true flag does.

I'll make the player a compact 2×2×2 box so it only touches what it is actually on. I'll extend the gold box to 64 deep so a player passing through a coin along that axis still collects it. Then I'll drop the wait in the boost test. That test should show UserController._this.speed equal to the expected value right after the door touch, and GameManager.lap advancing only in section 4. I also need to check that the coin-pickup tests still pass with the smaller player.